The invoice report code has dead weight. Each of the three table-building routines creates an `XRTableCell` called `headerCell` that is never used, and `AvailablePageWidth` stores its result in a temporary before returning it. I want this clutter gone so the report code reads plainly, with the output unchanged.

Today `AvailablePageWidth` computes `PageWidth - LeftMargin - RightMargin - 25`, puts it in a local and returns that local. I can return the expression directly with the same arithmetic. In the three routines that fill `xrTable1`, each one builds a `headerRow` and then declares a `headerCell` that nothing reads. Every header cell actually comes from the `HeaderCell(...)` helper calls, such as "Item" at 350 or 150. The stray `new XRTableCell()` is never added to any row, so deleting it cannot change the table layout. I'll leave everything else in those routines alone: the `TopF` offsets, the column names and the widths.

I'm doing the same tidy-up in the form code. There, a `RichTextBox` is created in a `using` block but never used around the bill-to check. I'll remove the wrapper and keep the rule that an existing bill-to address wins. Nothing here should change behaviour. A check that the three report layouts keep the same header cells, widths and overall table width should confirm that.